Numeric sorting of items by a field behaves wrongly on machines whose culture uses a comma decimal separator. Values such as "1.5" can sort in the wrong order or cause failures. Sorting should treat field values the same way regardless of the user's regional settings.

Both the ascending and descending numeric sorts over ItemData.Items.ItemsCollection filter items with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. The orderby then calls Convert.ToDouble on the same value, and that uses the current culture. On a culture where "." is a group separator, "1.5" passes the invariant filter but the ordering step reads it differently, maybe as 15. A value valid under invariant rules but not under the current culture probably makes Convert.ToDouble throw partway through the ordering.

The fix is to order with double.Parse using exactly the same NumberStyles.Any and InvariantCulture as the filter. Then filtering and ordering always agree, and Parse cannot fail on anything TryParse accepted. I could pass the culture to Convert.ToDouble instead, but that still wouldn't match the NumberStyles. Null values and sortedItemsWithNull keep their handling. A test should run both sort directions under a comma-decimal culture such as de-DE and check that "1.5", "10" and "2" come out in numeric order.